The Job10 device test only uploads a plain text file, so it never exercises the PDF path of the document upload screen. It also never picks a text language. Real users mostly upload PDFs and choose a language such as German. As a result, a regression in reading PDFs, in counting their words for the credit estimate, or in carrying the chosen language into the upload would go unnoticed. The test should upload a genuine one-page PDF of about 150 words and select German from the language picker. It should then still see the credit estimate, the return to the main screen, and the row moving from pending or processing to finished with a percent.

Today the test builds a `notes-….txt` file with `NewFile`, clicks the analyze button, and presses upload without touching the language field. It then checks three things: the "Credits needed: 2" label, that MainActivity is showing after upload, and that the row for the file name appears as Pending or Processing. That covers only the text-file branch, and the language selection is never driven. I want the same flow to run on a PDF with a language chosen.

To get a real PDF without committing a binary fixture, I generate one in the test with PdfPig's `PdfDocumentBuilder`. It uses a Helvetica standard-14 font on an A4 page, so no font embedding is needed. The words go on as lines of twelve, stepping 14 points down from y=800. With `NewText(150)` that is thirteen lines, which fits easily on one page. Building the file at run time lets the word count follow `NewText` directly. Because the credit estimate should still come to "Credits needed: 2", the PDF text extraction is also checked to give the same word count as the text file did. If extraction joined lines or dropped words, that assertion would probably catch it. The loop bound `i * 12 < words.Length` covers the last partial line.

For the language, I type "Deu" into `UploadTextFile_SpTextLanguage` and pick the first suggestion. I then assert that the field shows "Deutsch" in the dump taken after the pick. That pins both the autocomplete filtering and that the selection sticks. It depends on the device-run harness supporting `type` and `pick` commands for a ClearableAutoCompleteTextView, which still needs a look and may have to be added alongside.

The file name changes to `essay-….pdf` so that the row-matching regex checks the PDF's name. The rest of the waits and assertions stay as they are. The test project needs a PdfPig package reference, which is probably part of the same work.